Placeholders such as ${Name} in export text templates are never filled in. The substitution scans for the wrong marker, so templates come out unchanged and property values never reach the exported names. Each ${Key} should be replaced with the matching property value, matched without regard to case, and a token with no matching property should be dropped.

The substitution loop finds each token with text.IndexOf("indexInConf", searchStart), both before the loop and after each step. It is unclear why it uses that literal. Tokens that start with "${" are never found, so a template without that word comes back untouched. The fix is to search for "${" in both places. The rest of the logic can stay as it is: a token runs to the first '}' after it, keys match case-insensitively with the first hit winning, Replace swaps every identical copy at once, and a missing key yields the default pair with a null key, which removes the token.

The key lookup also has to change. It calls properties.ToArray() directly. PropertyDictionary now exposes its internal dictionary through Properties, so I enumerate properties.Properties for the KeyValuePair<string, string> entries. The dictionary probably ignores case already, and a plain key lookup might do. I keep FirstOrDefault with InvariantCultureIgnoreCase anyway, so the matching rules stay exactly as they are.

Tests should cover several cases:
- ${name} resolved against a "Name" property
- an unknown key removed
- duplicate tokens all replaced
- text with no "${" returned unchanged
- an unterminated "${" at the end handled as the existing code intends, without looping forever